When the folder-compare tool hits an error, such as wrong arguments, the user sees nothing on the console, so a failed run looks silent. Old log cleanup also handles each log file as if it were a folder. Shift-JIS logs and settings need to work under .NET on this platform too. Wanted: errors and usage shown on the console, old log files actually removed, and Shift-JIS text readable and writable.

Main collects any problem in strError, but nothing ever writes it out. After the logging block closes, I print strError and then strHowToUse to the console whenever strError is not empty. This covers the argument-count check, which expects GetCommandLineArgs to have Length 3. Main also needs the code-pages encoding provider registered as its first statement. Without it, GetEncoding("Shift-JIS") fails on modern .NET, and the ini and log files use that encoding. The test harness registers the provider in the same way.

In the log-cleanup loop, an entry whose date is older than lngDell is passed to pFolderDelete, but strFiles holds file paths. I switch that call to pFileDelete(strFiles(ix), ""). The empty name tells it the path is already complete. Tests should run the built program with bad arguments and check that the usage text appears in the captured output. They should also plant an old log file and confirm it is gone while a recent one stays; the exact cutoff needs checking.